Several pole-cutting problems need fixing. The height check for chamfers adds the bottom chamfer to itself and never looks at the top chamfer, so a pole or mark hole whose top and bottom chamfers together exceed its height is accepted. The same goes for the mark hole. When the top edge is not split, it is never cut through to A3, and a mark hole on the pole starts without the top edge reaching it. A split top edge waits for the wrong distance before a centred hole. A split cut also fails when no modulation was set.

The validation code checks pole chamfers against the height with BottomChamfer + BottomChamfer, and the mark hole with MarkHoleBottomChamfer + MarkHoleBottomChamfer. One side edge carries one bottom chamfer and one top chamfer, so the sum that matters is top plus bottom. Doubling the bottom only works when the two are equal. A top of 6, bottom of 3 and height of 8 passes today even though 9 exceeds 8. I'll sum top and bottom in both checks and keep the existing messages. The "极耳高度不足以支持当前倒角半径！" and "Mark孔高度不足以支持当前Mark孔倒角半径！" texts stay as they are, so callers see nothing new.

In the cutting path, the lead-in to A3 is guarded by LaserOptimize.SplitPole. Inside that branch the laser marks to Temp and then to A3. When the pole is not split, nothing marks to A3 at all, so the chamfer around O3 starts from wherever the head already is. The comment there claims the path is already at A3, but that is not true. Adding an else branch that marks straight to PointA3 makes both branches end at A3 before the Fun1 chamfer call. I'll also correct the comment.

For the mark hole on the pole, the single-loop simulation near the end calls MarkMarkHoleCurve directly. It passes DistTemp, and the top edge is never cut over to the hole. I'll mark to (DistTemp, PointB2.Y) first, so the top edge reaches the hole's start before the hole is drawn. DistTemp is probably the hole's start X in that frame. I should check that once more against how MarkMarkHoleCurve uses it.

In the split path, the fly-wait distance before the hole is currently measured from PointB2 and then has MarkHoleWidth added. That only works when the gap between B2 and the hole equals the hole's width. For a centred hole on a long split top edge, the wait falls short. The split segment has just ended at MarkHoleStartPt, so the distance should be the absolute offset from StartCurvePt2 to xOffset + MarkHoleStartPt.X, with no width term. I considered keeping B2 and subtracting the gap instead, but measuring from the point the hole actually starts is simpler and can't drift.

CutModulate is declared as new Modulate[2], which leaves both entries null. If the caller never calls the modulation setter, the split cut reads from a null entry and probably throws. Filling the array with two default Modulate instances lets a split cut run with default modulation. This assumes Modulate's defaults mean "no speed or frequency change", and I should confirm that.

For tests, the rejection theory needs a mark-hole top chamfer parameter. It also needs two new cases: 6, 3, 8 for the pole, and hole bottom 1 with top 2.5 for the mark hole, each expecting its existing message. The arc test should assert that (47, 15), which is A3 in its fixture, appears among the marked points. The hole-on-pole test should assert that (38, 15) is marked. A new test should run a split cut with SplitLength 100 and no SetModulate call, and expect line marks rather than an exception. Another should check the wait distance for a centred hole on a long split edge.